Loading TbTradeStreetImageConfig, and the other list-style config tables like it, fails or is wasteful. Each row is also keyed by Id, so duplicate Ids throw during construction. These tables should load purely as ordered lists, accepting repeated Ids and holding no second copy.

Right now the TbTradeStreetImageConfig constructor reads a size from the ByteBuf and deserializes each TradeStreetImageConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so a table that is meant to be a list, where several rows can share an Id, cannot load. Even when the Ids are unique, the map is a second index that list-mode tables do not need. I will drop the _dataMap field, its construction and the Add call, and keep _dataList as the only store. I could instead switch to an indexer assignment so that the last row wins, but that would still hide rows and keep a structure the table should not have.

The same pattern appears in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other Tb* tables, so I will apply the same edit across all of them. Any accessor such as Get or GetOrDefault, DataMap, or a resolve step that reads _dataMap must also be removed or rewritten over the list, or the build breaks. Callers that look rows up by Id need a check. A test should load a buffer with two rows that share an Id. It should pin down that construction succeeds and that both rows stay in order.